The shared UI helpers are getting awkward for the new views being built, such as a full-window media viewer. Any text needing letter spacing has to be adjusted after it is created. A row with one leading badge and a couple of trailing items needs arrays wrapped around every argument. The rounded-box outline parameters read poorly at call sites. Adding a `Workspace` namespace under the UI tree also makes the existing references to the workspace video-header and WebP helpers resolve to the wrong place. The helpers should build cleanly and cover these common cases directly.

Today `Ui.Text` builds a `TextBlock` from a text, a font token, a brush, a line cap and an alignment. It has no way to set `CharacterSpacing`, so a caller wanting tracked-out labels has to mutate the block afterwards. I want a trailing `charSpacing` parameter that defaults to 0 and goes straight into the initializer next to `IsTextSelectionEnabled`. A default of 0 matches the control's own default, so existing callers keep their current rendering. I am keeping the value an int because that is the type the property takes.

`Ui.Row` takes `leading` and `trailing` as `IEnumerable<UIElement?>`, so every call site builds two collections even when there is one badge in front and one value behind. I am making `trailing` a `params IEnumerable<UIElement?>`, which relies on C# params collections, so trailing atoms can be listed inline. I am also adding an overload that takes a single nullable leading element and forwards it as `[leading]`. I am not rewriting the grid-building body, which keeps one source of truth for column layout and spacing.

The forwarding overload creates an edge case worth checking. A null leading becomes a one-element list containing null, so the original `Row` has to skip null entries. It is typed `UIElement?`, so it probably does, but that loop needs a look. Also, a call that passes a bare `null` literal as the leading argument may now be ambiguous between the two overloads, because null converts to both `UIElement?` and `IEnumerable<UIElement?>`. Any such call site needs a cast or a collection expression.

In `Ui.Box` I am renaming `border`/`borderWidth` to `stroke`/`strokeThickness`. Those names describe the outline rather than echoing the `Border` control the method returns. This is source-breaking for any caller passing them by name, so I need to search for `border:` and `borderWidth:` arguments and update them. Behaviour stays the same: a null stroke still yields a zero `BorderThickness`, and a radius of 999 or more still goes through `Pill`.

The namespace problem comes from the new `ZalvaBex.UI.Workspace` namespace. This helper class probably lives under `ZalvaBex.UI`, so an unqualified `Workspace.VideoHeader` or `Workspace.WebpTranscoder` would now bind to the UI namespace and fail to compile. I am fully qualifying them as `ZalvaBex.Workspace.…` in `FramePosterAsync` and the WebP load path rather than adding an alias. It is only a few references, and it keeps the fix local; other files in the UI tree that use the same short form may need the same treatment. For tests, I would pin down that `Text` sets `CharacterSpacing` to the given value, defaulting to 0. The single-leading `Row` overload should produce the same column layout as passing a one-element list. `Box` with a null stroke should still have zero thickness, and with a stroke should use the given thickness.